Parameter setup misbehaves in two ways. Setting a parameter value does nothing on an empty parameter list, and on a non-empty one it never finishes. Filling the previous-value column crashes when the previous function is of a different kind. It should add exactly one entry and leave the previous value blank.

SetUpValueWithParm adds a new PsCCSStdParmValue inside a loop bounded by m_lstParameterWithValue.Count. It adds to that same list on every pass. On an empty list the body never runs, so the value is lost. On a non-empty list Count grows with each Add, so the loop never ends. The loop was never meant to iterate, so I drop the for and keep the body in a plain block. That way each call adds the entry exactly once.

Where strItems[2] is filled, stdFnPrevious is forced through object into PsCCSStdFnModuleBase. That throws when the previous function is some other type. I switch to an as cast, use a null-conditional lookup, and fall back to string.Empty, which matches the else branch. The macro parser casts stdFnPrevious straight to PsCCSStdFnMacroMsBase, a hard cast though not through object, so it also gets as. Tests should check three things. A call on an empty list adds one entry. A call on a populated list returns having added one entry. A mismatched previous type yields an empty string.